The scope helpers GetGuid, GetFarm and the one that returns the scope type wrap the page property lookup in a redundant object cast before comparing it to null. The site-admin GUID setters do the same with string casts. This clutter makes simple checks harder to read and triggers redundant-cast warnings. The code should read plainly, with behaviour unchanged.

Each of the three helpers reads page.Properties[cpPresenter.Presenter.SelectionCtrlr.CommonScope]. If the value is not null, it casts it to galsaRio.Logic.PTTreeNode and returns the node's type, guid or FARMGUID. Otherwise it falls back to the query string, where the type defaults to FARM. The null test casts the lookup to object first. The Properties indexer probably already returns object, so the cast adds nothing. The comparison is a reference check against null either way. I drop the cast and leave the PTTreeNode casts and the fallback paths alone.

I need to confirm the indexer's return type before relying on that. If it returned a type with its own == operator, removing the cast could change which comparison runs. The SiteAdminSiteGuid and SiteAdminWebGuid setters also cast value to string when storing it in Properties. That is only redundant if the properties are declared as string, which I should check. The behaviour to keep under test is this: with a scope node set, each helper returns that node's values. With it absent, the query-string fallback still applies.